The grep-target enum uses a member called All for the choice that covers both targets. The word is vague, because the option means exactly two targets and not "everything". The meaning should read clearly wherever the value is set, including the designer-generated setup of the option panel in the main form.

The form's InitializeComponent gives optionPanel a default grep target of GrepTargets.All, next to the other designer-assigned properties such as Dock, Font and Location. The enum member is being renamed to Both because that is what it means: search both targets. Once the rename lands, this designer line no longer compiles, so the default has to point at GrepTargets.Both.

I am keeping the default behaviour as it is. The panel should still start with both targets selected, so only the name changes. I could keep All as an alias with the same underlying value. That would mean two names for one state, and the designer might write back either of them, so a clean rename is better. The enum definition and the option panel's property are probably being updated elsewhere. I still need to search for any other use of All, such as settings persistence or switch statements on GrepTarget. Saved settings that hold the enum by name may also need attention. A test should check that a fresh option panel reports GrepTargets.Both.